In the club selection dialog, closing the window with the close box instead of "Zuweisen" still hands a club back to the caller, so a shooter ends up with a club that was never chosen. Opening the dialog and assigning straight away can also return whatever row the grid selected on its own, not the club that was passed in. Only an explicit "Zuweisen" should assign, and an untouched dialog should give back the original club.

The dialog talks to its caller through Tag. The constructor sets it to the passed _vereinId, BtnSchliesen_Click sets it to null, and BtnZuweisen_Click just closes. In between, Tag probably follows the grid selection through a selection handler. Two things go wrong. First, LoadData binds the grid in the Load handler, and that bind selects the first row, which probably overwrites Tag with that row's id before the user does anything. Second, any close other than BtnSchliesen, such as the close box or a plain Close(), leaves Tag holding the current selection, and the caller reads that as an assignment.

I could switch the dialog to DialogResult, but callers read Tag, so I keep that contract and guard it inside the dialog. After LoadData in Load, I reset Tag to _vereinId so the automatic first-row selection counts as no choice. A _zugewiesen flag is set only in BtnZuweisen_Click, and the closing handler that already calls ControlSettingSave clears Tag whenever the flag is not set. BtnSchliesen keeps clearing Tag itself, which is harmless now. Selecting a row by hand after Load still updates Tag as before, so a real choice followed by Zuweisen still assigns it. The test should open the dialog from the caller form, select a row, close it without Zuweisen, and check that the club does not appear in TxtVereinInfo. The existing case that selects and assigns must still pass.